Exporting has two faults. An empty or missing export directory is not reliably caught: the field gets a separator appended before it is checked, so a blank field can pass as a drive root, and a failed attempt still changes what the user typed. Also, the Kinect colour frame ID list is shifted by the display hour offset. It should carry the frames' true UTC timestamps so it matches the stored records.

In btnExport_Click I append Path.DirectorySeparatorChar to tbxDirectory.Text first and only then call Directory.Exists. That order has two effects. A blank field becomes a bare separator, which probably resolves to the root of the current drive, so the check passes and the export writes there. And when the directory really is missing, the text box has already been changed before "Export directory not found." appears. I want the existence check to run first on the raw text, and the separator appended only once the directory is known to exist. The trailing separator still matters because every output path is built by concatenation. Directory.Exists gives the same answer with or without the separator, so valid paths behave as before.

In the ColorKinect branch the frame is stamped with bson["_id"] converted to UTC plus delta hours. The same shifted string goes into frameIDs. The burned-in overlay is for a human viewer, so it keeps the offset. The frameIDs entries, though, probably have to match the database's UTC _id values, so they should drop AddHours(delta) and keep the same format and " @ " counter suffix. Tests should cover three cases. An empty field gives the not-found message and no export. A missing path leaves the text box unchanged. Each frameIDs entry equals the unshifted UTC _id.